The paper-size type in Utils.Paper is called PD. The name says nothing to someone reading the code, so every setting that stores a paper size (CAD paper size limit, text paper size, page sizes for HTML and mail, service page size, collage paper format) reads as an unexplained abbreviation. Rename the type to a name that describes it as a page size, and use that name everywhere the type appears. Behaviour must stay exactly the same: what is read from the ini files, the defaults and the conversions.

In this file the paper size is read from the ini file three times: for CAD.PaperSizeLimit with default "A3", for TEXT.PaperSize with default "A4", and inside the local PageSizeFromIni helper, which passes no default. Each call goes through Utils.Paper.PD.FromIni and then uses only inchX and inchY. Those values are either turned into hundredths of an inch for a System.Drawing.Printing.PaperSize that gets a fresh GUID as its name, or copied straight into ITaskProc.CPageSize. Nothing here depends on the type's name except the qualified reference. I'll rename it to Utils.Paper.PageSize, because it clearly models a page size and the surrounding code already calls these things page size or paper size.

This is a pure rename, so I won't leave a PD alias or wrapper behind. Every caller has to move in the same change: the Communicator settings fields, the AddPaperSizePicker signature and PaperSizeItem properties, DefaultPaperForRegion, the collage reader, the cover-page code, and the comments that mention PD. The main risk is a name clash. System.Drawing.Printing already defines PaperSize, and I'm choosing a different name from that. Any other type called PageSize in scope also needs a look, though this file already refers to the type by its fully qualified name, as Utils.Paper.PageSize. If the name ever turns up in serialized data, that needs checking too. The existing tests should pass unchanged, and they should pin down that FromIni still resolves "A3", "A4" and a missing key to the same inch values.